On the bookings screen, "cancel all" is unreliable. It goes back to the home page before the cancellations have finished. Any alert about a booking that cannot be cancelled shows up after we have already left. The reminder with the negative ID stays scheduled, although cancelling a single booking removes it. After one failed load of the requests, the lists stop refreshing until the app restarts. A response that is not a booking list, such as an error page, can crash the load. Each of these should fail cleanly and leave the screen usable.

The cancel-all handler loops over ListaDaVisualizzare and calls ScriviDati for each booking without awaiting it. Every server call starts at once, and the loop runs straight on to the navigation to MainPage. Any alert that ScriviDati raises for a booking the server refuses then lands after the user has left the page. I want to await each call inside the foreach, so the cancellations run one at a time and all of them finish before we navigate. Firing them in parallel and awaiting them together with Task.WhenAll would also finish before navigation. But several alerts could then overlap, and sequential calls are gentler on the server, so I prefer awaiting one by one.

Inside the cancel-all success branch, only LocalNotificationCenter.Current.Cancel(paramData.ID) runs. The single-booking branch also cancels paramData.ID * -1, which is the second reminder. Cancel-all needs the same second call, and the comment in the single-booking path should now say both paths behave alike.

In the list-loading method, isWorking is set back to false only at the end of the try block. If an exception is thrown, the catch navigates to MainPage but leaves isWorking true. After that, every later CreateList and CreateListRichieste call returns at once. The catch block should reset the flag too. Setting it in a finally would also work, but the catch navigates away, so resetting it explicitly at the top of the catch keeps the order clear.

In the fetch method, JsonConvert.DeserializeObject runs in the else branch, outside any try. An error page in the body throws a JSON exception that the retry policy does not handle, so it propagates up to the caller. I'll catch JsonException there and return null, so a malformed body counts as a failed request. The callers probably check for null already, but that is worth confirming. A test should run cancel-all with one booking the server refuses. It should assert that the alert appears before any navigation to MainPage, and that MainPage is the current page at the end. Checks that the negative-ID notification is gone and that a non-JSON body does not crash would also be useful.